When a type declaration holds `return` elements, the shapes it collects from the `return` or `fn` regions directly under it should come from what each region's code actually infers to. They should not come from a shape recorded elsewhere. The receiving element should be read the same way other passes now read regions. This keeps the inferred return types of declared types correct and consistent.

Today this pass filters `result.Regions` by `ReceivingElement`, checks that the receiver is a `return` or `fn` whose parent is the type element `e`, and takes each region's precomputed `Shape`. Other passes have moved to reading regions through `Element`, `SourceSpan` and `Parse`. For example, the local-value lookup now tests `SourceSpan` bounds, and the language service now finds a region's document through `SourceSpan`. So this lookup should follow the same model. I'll use `r.Element` as the receiver and compute the shape here by calling `Infer(r.Parse.Root, r)`. That way the shape reflects the region's own parse and scope, not a cached value.

Some regions may have no parse tree. I guard with `r.Parse?.Root is not null` so those regions are skipped rather than throwing, and they then simply don't add to `returned`. The parent check and the "only when a return child exists" gate stay as they are. A test should declare a type with a `return` under it and check that the inferred instance shape matches the returned expression. A second case should use a region that failed to parse and check that nothing crashes.